The cube control's drawing code is cluttered with explicit casts on `rowInnerSize` that do nothing: it is converted to float everywhere it is used, in rectangle heights, span positions, the grid-line loop and the initial header rectangle. The bar-width calculation has a similar cast on `ComputedLevel1`. These casts make the layout arithmetic harder to read and hint at a type mismatch that does not exist. I want them gone, with the drawing left exactly as it is. Every header span, cell rectangle, grid line and bar must land on the same pixels as today.

The header, data-cell and grid-line drawing routines all work in float coordinates through `RectangleF` and `tempSpan`. Wherever `rowInnerSize` is involved, the code casts it by hand: `(float)this.rowInnerSize` as a height, `(float)(this.measureCountVert * this.rowInnerSize)` for the first span's Y, `(float)(this.rowSize + this.rowInnerSize)` for the tall header rectangle, and the ternary `(float)(this.showMeasureInColumn ? this.rowInnerSize : 0)`. The grid-line loop in the line-drawing routine also starts at `this.cubeOffsetY + (float)this.rowInnerSize`.

None of these casts changes the value. If `rowInnerSize` is already a float, the casts are no-ops. If it is an int, C# converts int to float implicitly on assignment and in mixed arithmetic. An int product or sum that is then cast as a whole also gives the same float as letting the assignment convert it. The int-to-float step is exact for values the size of a row height. Either way, dropping the casts leaves the generated values the same, and the code reads as plain geometry. I still want to check the declaration of `rowInnerSize` to confirm which case applies. It matters for the ternary: with a float field the branches unify to float, and with an int field the int result converts on assignment to `Height`. Both give the same number.

The bar width is the one place I need to be careful. `(numericValue - barColumn.ComputedLevel0) * (double)barColumn.ComputedLevel1` is truncated to int. Removing the `(double)` is harmless only if the subtraction already yields a double and `ComputedLevel1` is a float or double. If `ComputedLevel1` is a float, it widens to double implicitly in that multiplication. If any operand were decimal, the arithmetic would change type and rounding could differ before truncation. So I need to look at how `numericValue` and the `ComputedLevel*` properties are declared before touching that line. The comment's example, Level0 10, Level1 2 and value 40 giving 60, must still hold. The 0 clamp that follows stays as it is.

I am deliberately leaving the other casts alone: `(float)this.rowSize`, `(float)this.defaultHorizontalSize`, `(float)(width - 1)`, `(float)(i * this.rowSize)` and `(float)(this.rowSize * this.measureCountVert)`. Those are on int expressions. Some cast a product or difference computed in int before the conversion, where the placement of the cast documents intent. Keeping this pass limited to `rowInnerSize` and the one bar-width operand keeps the review small, and every edit is easy to check as value-preserving.

There are a few edge cases to consider. `lastBlockTop` falls back to `rowInnerSize` when the computed top is negative, and that fallback must stay the same number. When `showMeasureInColumn` is false, spans start with zero height and `tempRect` gets the default horizontal size by `rowInnerSize`. When it is true, spans start at `rowInnerSize` tall. Both branches of each ternary keep their values. Nothing else in the project should need to change, because no signature or field type changes.

A test should pin down that rendering does not change. The most direct check is a pixel comparison of the control's output for a small cube with several horizontal and vertical dimension levels. It should be run once with measures in columns and once in rows, with scroll offsets that make `measure` non-zero. A narrower unit check should hold the bar-width values at the clamp boundaries and at the documented example. The grid-line Y positions should start at `cubeOffsetY + rowInnerSize` and step by `rowSize`.